The ladder test stops as soon as the matched rival shows up in the race HUD, so nobody checks that a ladder race can actually be won or what winning does for the player. We need the test to drive the player through the race against the rival and past it to a first-place finish. It should then confirm the ladder state afterwards: the win is counted, the player moves up a layer once its stars are full, the treasure advances and the ladder points are credited. That way a regression in ladder rewards or promotion gets caught.

Today B11 spends points in the ladder shop, waits for the server log to show levelId=998, checks that stamina is 25, taps to start, and asserts that the Progress HUD shows "Newbie". It ends there. The rival is shown, but the player never drives the race, so the ladder's reward path (wins, layer, treasure, points) goes untested. The name should also say what the test now covers, and the comment on the rival should be more exact: the rival runs its replay of level 1007.

To drive the race, I need to know when the count-down is over and the player is really moving. The console's "show" output gives a position as at=x,y,z. I'll add a small Z helper that takes the z part with a regex, parses it with the invariant culture so decimal separators don't depend on the locale, and returns -1 if there's no match. Then I keep pressing W until player_1's z is past 1. That is sturdier than a fixed wait, because keys pressed during the count-down probably get dropped. After that I go through the course step by step, driven by the HUD: wait for the Curve element to say "Left" and hold A for a second. Then wait until Speed reads "0", which is where the wall stops the player, and double-jump with Space, a 0.3 s wait, and Space again.

The finish should show WinFirst in the result screen. After that I assert LadderWins is 1, LadderId is 2 because the three stars were already full, LadderTreasure is 2, and Assets[1003] is 20 for a win's ladder points. Whether the starting stars are really full, and those exact reward values, depend on the server-side ladder setup, which I still need to check. The timeouts are generous (20–60 s) so a slow run doesn't fail on timing.